Three cross-contamination bugs in these special-check routines make results for one prescription depend on other prescriptions or other items in the same task group. First, the summed daily medication quantity compared against the in/out day count runs across every prescription in the group instead of one. Second, a component code not listed in the switch inherits the previous task's weight factor. Third, the diagnosis date and resident number behind the age values come only from the first task's prescription. Each prescription, and each item, should be judged on its own data, so that checks do not fire or stay silent wrongly.

In the first routine, when the prescription sequence changes, the code refreshes cIsDrug and nInOutDt for that prescription. But lMdcnQty is only ever added to, with sTaskTmp.sItem.lMdcnExecFreq. Nothing resets it, so once a second prescription starts, the running total carries the first one's quantities. The total is then compared with a nInOutDt that belongs to the new prescription alone. That mismatch is the bug. I plan to reset lMdcnQty to 0 inside the same prescription-change block that refreshes nInOutDt. Then the sum and the day count always cover the same prescription. I am leaving fTakeDayCnt alone. Its own comment says it is keyed on the 13-character grant number, which is a separate concern.

Both routines also share a smaller flaw in how they set nHanCount. The value comes from a switch on the trimmed cMainCompnCd, and that switch has no default case. An item whose code is not listed keeps whatever factor the last matched item set, or 0 if none has matched yet. So the factor depends on task order, which is clearly not intended. The fix is a default case that sets nHanCount to 0 in both switches: the 250901ATH/250902ATH one and the 357101ATB/357103 one. That makes an unlisted component contribute nothing. I would rather do this than reset nHanCount at the top of each loop pass, because the default sits next to the list of known codes and states the rule where a reader will look for it.

The third routine looks up strDiagDate and strJuminNo in s_Mynae once, before the loop, using only the first task's cSpecSeqNo. It then calls tr_Expert_gc_get_age_7 inside the prescription-change block, but always with those first values. Every prescription therefore gets the age values of the first one. To fix this, I am moving the lookup loop into the prescription-change block, so each new strOldSpecChk gets its own search. Before the search I clear both strings to string.Empty. Otherwise a prescription with no matching s_Mynae entry would quietly reuse the previous prescription's date and resident number, instead of keeping the documented behaviour that both stay empty when nothing matches. The match still compares the first 5 characters of cSpecSeqNo, the same length used for strOldSpecChk, so the two keys agree.

One edge case needs care. The lookup copies with StrNCpy by reference, and I am assuming that assigning string.Empty first is a proper reset for it. It is worth checking how StrNCpy handles an empty target, and how tr_Expert_gc_get_age_7 handles empty inputs. In the old code, empty inputs only happened when the first prescription had no match, so that path may be less tested.

The comments around these spots currently describe the old behaviour as if it were intended: the never-reset total, the inherited factor, and every prescription getting the same result. Each of them needs rewriting so it no longer documents a bug. I don't expect other changes to the callers, since the signatures and outputs stay the same.

Tests should cover a group with two prescriptions sequences, where only the second one's own quantity sum crosses its nInOutDt. Another should place an unlisted component code right after a listed one and check that it contributes zero. A third needs two prescriptions with different diagnosis dates or birth data in s_Mynae, to show each gets its own age values. The last gives a later prescription with no s_Mynae entry and checks that it is evaluated with empty inputs, not the earlier prescription's.